When a part is hidden, whether by collapsing a group or a tree or by its link becoming invisible because an end node is hidden, its selection handles and other adornments stay on screen. When the part is shown again they can be missing or stale. Adornments should follow the part's visibility right away.

Today, when the arranged visibility of a part flips in the bounds-arranging code, the only thing invalidated is the containing group's placeholder. Adornment state is never touched, so a selected part that gets hidden keeps drawing its selection adornment. The paths that hide or show parts explicitly also leave adornments alone. These are Node's tree hide and show, the link-visibility update, and Group's collapse and expand. The simplest fix is to set _AdornmentsInvalid whenever visibility flips, but only for a part that is selected or has adornments, so plain parts pay nothing.

Relying only on the lazy invalidation could leave stale handles until the next validation pass. So I'll add a small internal helper with the same guard that calls UpdateAdornments directly, and call it from the explicit paths. Group collapse has to recurse into nested groups' members. The link path should skip links whose visibility does not change. Tests should cover collapsing a group with a selected nested member, collapsing a tree with a selected child and its link, and expanding again so the adornments come back.